The partial class of internal-call wrappers in UnityEngineProxy that return engine objects does not build. Getters such as the Renderer material and shared-material properties, Projector and Skybox materials, TextMesh and GUIText fonts, Shader.Find, Texture2D.EncodeToPNG, Object.Internal_CloneSingle and the Component shortcuts (rigidbody, camera, light and others) all check a cached native entry point. That cache has nowhere to live. I want these wrappers to compile and to keep resolving each native call once and reusing it, as the other internal-call wrappers do, so the proxy assembly can build and be used again.

Each object-returning wrapper in this partial of InternalCalls starts with a lazy check. Renderer_Get_Custom_PropMaterial, for example, tests whether Renderer_Get_Custom_PropMaterialDelegate is null and resolves the native function only in that case. The same pattern runs through the Renderer, Projector, Skybox, TextMesh, particle, LightProbes, GUITexture, GUIText, Font, Texture2D, GUIUtility, LightProbeGroup, ParticleSystem, TextAsset, Shader, Material, Sprite, SpriteRenderer, Application, Camera, Touch, Object and Component wrappers. As far as I can tell, none of those cached delegate members is declared anywhere in the class, so every reference to them is an unresolved name and the file does not compile.

The fix belongs next to the methods that use the cache. Each wrapper needs one static field, named exactly as the method body already spells it. Each field should be typed as D_38_delegateType, which needs declaring alongside the other numbered delegate types as returning long and taking a single int. That signature suits these calls: an int identifying the instance or argument goes in, and a long handle comes back for the wrapper to turn into a managed object. I still need to check each method body against that signature, especially the ones that take no self, such as Shader_CUSTOM_Find, GUIUtility_CUSTOM_Internal_GetDefaultSkin and Application_CUSTOM_RequestUserAuthorization. If one of them invokes its delegate with a different argument shape, it needs a different numbered type, not D_38.

I considered a dictionary keyed by call name, or resolving the entry point on every call. The code already commits to one static field per call with a null check. Switching strategies would mean rewriting every method body and would add a lookup or a native resolution to each property get. Plain static fields are the cheapest option and keep the wrappers unchanged. I'll put the declarations together at the top of the class so the set can be compared with the methods below.

Names are the main risk. The casing is irregular: Rigidbody2D, InternalGetTransform, GetSprite_INTERNAL, Internal_CloneSingle. A single typo either leaves the build broken or leaves a field unused while the method still fails to compile. I also have to avoid declaring a field that another partial of InternalCalls already declares, or C# will reject the duplicate. The GameObject/Mesh/Terrain partial gets a matching block that includes Renderer_Get_Custom_PropStaticBatchRootTransformDelegate. I'll keep that name out of this file, since its wrapper sits in the other partial. Lazy initialisation without locking can resolve the same entry point twice under concurrent first use. Both threads would probably store an equivalent delegate, so I'm leaving that as it is.

Other code has to change with this. The GameObject, Animator, TerrainData, AssetBundle, Mesh, SkinnedMeshRenderer and LensFlare wrappers in the other partial need the same kind of declarations. The delegate type definitions, D_38_delegateType among them, need to exist in the shared declarations file with their SuppressUnmanagedCodeSecurity attributes. Further partials may be missing their caches in the same way, so I'll rebuild the whole assembly rather than trust one file.

For tests, the first requirement is that the proxy assembly compiles with no unresolved or duplicate members. After that, a test should call one of these getters, for instance the Renderer material or Shader.Find, twice. It should confirm the native entry point is resolved only on the first call and that the second call reuses the cached delegate. It should also check that the returned handle maps to the expected managed object, and cover at least one static call that takes no self argument.